HIT calibration should act like the one-probe device it is. It should report its device serial for either side. A microphone value written under one microphone name should read back under the other name. A calibration exported to a file and imported again should restore the values. Without this, REM and HIT screens can show a missing serial or a missing value for the HIT's one set.

A HIT device keeps one set of calibration values, but callers still ask per side and use more than one microphone type name. The shared REM/HIT calibration store is now meant to handle this. A device that declares a single side keeps everything under Left. A device can also map one calibration type to the type it stores it under, so the HIT reports MicL and Mic as the same value. Import and Export move the whole calibration through a file. HitCalibration fills this store from the native product data: the serial and the tube and Mic values with their time. Folding in the store means callers don't have to map sides and names themselves.

I want a test that goes through the public surface on a plugged device rather than poking the native blocks. The mode-switch device gets "HB7" written into its signature at offset 26. Asking for the Right serial must then return "HB7". Setting MicL on Right must read back as Mic on Left. After exporting, overwriting the value and importing, MicL on Right must be 12.5 again. The temp file is deleted in a finally block, and the calibration sits in a using block so its native memory is released.